The destination type enum defines many values twice: the canonical member plus an alias the web application uses, such as Smb for Folder, OneDrive for OneDrivePersonal, BusinessOneDrive and OneDriveForBusiness for OneDriveBusiness, and Sharepoint, Dropbox or WebDav with different casing. Two names for one value make code harder to search and review, and converting a value to text does not reliably give the same name. Each destination type, and likewise each processing type, should have exactly one name, used the same way everywhere in the web app, storage and helpers, with no change in behaviour.

In this controller, Processing() returns ProcessingType.Print by default. New destinations start with DestinationTypes.Smb, and an OCR processing type switches them to S3Bucket. The authorization switch branches on SharepointOnline, and the OneDrive callback, the refresh-token update and OneDriveRedirect compare against OneDrive and BusinessOneDrive. All of these are aliases declared in the DestinationTypes enum as equal to Folder, SharePointOnline, OneDrivePersonal and OneDriveBusiness. So the code works, but it reads as if there were separate types. The processing names Print and Ocr are probably the same kind of alias for PrintSource and OcrDestination, and I will check the ProcessingType declaration.

I will delete the aliases rather than keep both spellings and mark one obsolete. While aliases exist, anyone can keep using them. Also, calling ToString on a value with several names returns one of them without any guarantee, which matters wherever a type is logged or rendered. Deleting the aliases makes every old reference a compile error, and each error points to a place that needs the canonical name. In this file that means Folder, SharePointOnline, OneDrivePersonal, OneDriveBusiness, PrintSource and OcrDestination. The configuration-factory switches, the credential and icon helpers, the storage factory (MyDocumentsSpool becomes SharedQ) and the external-tokens list get the same treatment. The old "Queue = PopPrint" note becomes a comment on PopPrint itself, so that information is kept.

The numeric values do not change, so stored integers, Destination.Type in the database and all comparisons behave exactly as before. The risk is anywhere a type is stored or posted by name rather than by number. Examples are JSON settings, view markup, dropdown values, query strings, and anything parsed with Enum.Parse or a string enum converter. A persisted "Smb" or "BusinessOneDrive" would then fail to parse. Those places still need a look across the project, including views and scripts that the compiler does not check. The comment saying OCR starts "instead of the SMB default" still describes Folder correctly, so I can leave it.

A test should check that a new destination for a non-OCR controller has type Folder and processing PrintSource, and that an OCR controller gets S3Bucket. A second test should cover the OneDrive callback: a business destination should go through GetBusinessRefreshToken and a personal one through GetPersonalRefreshToken. Finally, I want a check that each DestinationTypes value maps to exactly one name, so that new aliases cannot come back.